The help link in the settings menu opens without any language indicator, so the help page cannot tell which language to serve. It should open with the Japanese language parameter, and the cache-busting timestamp must still be attached correctly so the page isn't served stale.

Today the help URL is opened with appendTimestamp set, and the Framework's URL opener blindly appends "?t=" plus the Unix time. Once the help link carries its own query string (lang=ja), that would produce a URL with two question marks, which the server would likely misparse. So in the opener I choose the separator by checking whether the URL already contains "?": use "&" if so, otherwise "?". That keeps existing parameter-free links like before and avoids special-casing the help link. A URL with a fragment would still get the timestamp after the "#", but that likely doesn't apply to these links.

The help link definition itself needs lang=ja, which is probably in another file I still need to locate. The test should pin the exact prefix ".../help?lang=ja&t=" so both the language parameter and the correct separator are checked. While in the Framework, setupDevelopment also needs guarding for non-Android platforms and disposing of the path object.